The wall-stage water data is reached under many different names across the code: H1/H2, one-letter members such as a, e and f, SurfaceLevel/AlternateLevel, HasSurfaceCurve/SurfaceCurve, and UseCustomConsistencyChecks. Several of these are the same value under a different name. As a result, you cannot tell from a call site which water level or flag it touches. Wall insertion and stage syncing in DesignSection are among the worst cases. I want one consistent set of names for the left level, the right level, the custom-surface flag and the custom surface, used everywhere. Behaviour must stay exactly the same.

When DesignSection inserts a wall, it seeds the new wall's water levels from a neighbour, and it reads that neighbour through H1 and H2. In the first branch of the single-wall case, the new wall takes the neighbour's H2 for both of its levels. In the Else branch it takes the neighbour's H1 for both. In Case 2 it takes Wall2's H2 for both. A later loop copies the stage flag UseCustomConsistencyChecks from wall 0 to every other wall. That name describes something unrelated to water, even though the flag is the one that switches a stage onto the custom water surface. The flow-boundary code, the summary-table code and the hydrostatic routines reach the same fields as Z, a, SurfaceLevel, AlternateLevel, f and HasSurfaceCurve. That spread is the real problem: there is no single vocabulary for these fields.

The mapping I am settling on is this. The left or first level becomes Z, because H1 and SurfaceLevel are Z under other names. The right or alternate level becomes PrimaryValue, because H2, a and AlternateLevel are the same field. The custom-surface switch becomes UseWaterLine, and the surface itself becomes CustomSurface. The elsewhere code confirms the left/right meaning: Water_Balanced1D takes elevLeft from Z and elevRight from AlternateLevel. So H1 maps to Z and H2 maps to PrimaryValue, and each branch keeps its current source side. The first branch and Case 2 copy the neighbour's right level, and the Else branch copies its left level.

I could keep H1/H2 and the other aliases as thin forwarding properties. I am not doing that, because the ambiguity would survive and new code would keep choosing whichever alias it found first. Renaming at each call site is mechanical, but it means every reference to an old name has to go. I still need to search the project for stray uses, including in serialization or file I/O, which probably relies on the member names. I also need to confirm that UseCustomConsistencyChecks really was the same backing value as f and HasSurfaceCurve before I fold it into UseWaterLine. If it was a separate setting, the syncing loop would change meaning.

Tests should pin down three things, each checked before and after the rename. First, inserting a wall in each branch gives both levels equal to the correct side of the neighbour. Second, the custom-surface flag on every wall matches wall 0 after syncing. Third, the balanced-water and grid-refinement paths produce identical elevations.